The guild shop's refresh button doesn't work against our server. A player should be able to pay diamonds to reroll the guild shop's goods, up to the number of refreshes their VIP row allows per day. After confirming the price, their diamonds should drop, the remaining-refresh count should go down, and the server should record that the refresh was used. Today none of that happens, so the feature players expect is unusable.

The client's HKGuildShopWindow already shows a remaining-refresh label and a refresh button. Tapping the button opens an HKCommonDialogWindow quoting a diamond price. The server side has to answer the refresh request. It should charge the guild shop's refresh price, check the count against the VIP row's daily allowance, and bump a per-role counter. It also has to report the new balance and remaining count so the label and the hero's diamond total update. I'll keep a GuildShopRefreshes counter on Role next to Diamond and compute remaining as allowance minus that counter. Storing a separate remaining value would drift whenever the VIP level changes. The counter probably needs resetting with the other daily counters, which I still need to check. Refusals for too few diamonds or an exhausted allowance should charge nothing.

The test should pin the happy path. A fresh role with 50 diamonds sees 3 refreshes remaining. The dialog quotes 10钻石. After confirming, the label reads 2 remaining and the client shows 40 diamonds. The server role, read under the world lock, holds Diamond 40 and GuildShopRefreshes 1.